When I tick hazards such as Trees in the Hazards popup on an equipment record and save, the choices are lost. The stored record has no hazard values, and reopening the item shows the boxes unticked. Each hazard choice should be saved with the record and shown ticked again on reopening.

The popup already copies its choices back onto the page's checkboxes, chkTrees for example. The model behind the page has nothing to hold them, though. Next to properties like DisplayInspectionDate there are no hazard fields, so the ticks live only in the UI and vanish when the record is saved. I'll add one plain bool property per hazard: Asbestos, Bonfires, Boundary, and so on through WaterStorage and Other. That way each checkbox maps one to one onto a field. The stored record then probably gets one element per hazard, named after the property, which is what the test reads back. I'm choosing separate bools over a single flags value or list because it keeps that per-checkbox binding and per-element storage simple.

Records saved before this won't have these elements, so they should read as false. The page's checkbox bindings and the save path still need a look, to make sure every hazard is wired to its new property. A test should tick Trees and save, then check that the stored Trees is true and Fuel is false. Reopening the item should show chkTrees ticked.